Code that checks a page's orientation still uses old names for the orientation values: VERTICAL and HORIZONTAL in the header/footer dropdown menu, and lowercase horizontal, Portrait or Landscape elsewhere. The orientation type now names its values only in one consistent style, so these references no longer build. Every place that reads or compares a page orientation should use the current names. Behaviour must not change: pages are vertical by default, and horizontal pages still get the horizontal header/footer editor.

In EncabezadoPieDropDownMenu, the _orientation field starts out vertical. When the orientation changes, and when the custom panel is rebuilt from _pagina.Orientation, a horizontal value adds a MenuEncabezadoPieH docked at the bottom of DockPanel_Personalizado. The image setup loads the default and custom icons from pack URIs when _orientation is vertical. All of these read the orientation through the all-caps members VERTICAL and HORIZONTAL. Those names no longer match the orientation type, so this file stops compiling, and so do its neighbours that use horizontal, Portrait or Landscape.

I am renaming each reference in place. I could instead add old-style aliases to the enum, but that would keep several spellings for the same value, and this is the mess that needs clearing up. In this file the mapping is only a change of case, VERTICAL to Vertical and HORIZONTAL to Horizontal. In the other files, Portrait maps to Vertical and Landscape maps to Horizontal. I have to keep that mapping exact, because the print code swaps dimensions or rotates the drawing based on it. In the page visual, horizontal means the 297-wide landscape size. Getting one mapping backwards would still compile but would draw or print pages the wrong way round.

Some other things still need a look. Any XAML or binding that refers to these members by name needs checking. So does saved preference or report data, if the enum is stored as a string rather than a number; if it is, old files may stop loading. A test should check three things. A new page defaults to vertical. A horizontal page makes the dropdown build MenuEncabezadoPieH docked at the bottom. A saved page keeps its orientation after being saved and loaded again.